Log-parsing patterns are copied as inline literals across several classes, and the queue controller also repeats its own trace category string. Copies drift apart and are hard to update. Every consumer should take its patterns, identifiers and timestamp format from one shared place, with matching behaviour kept where it should stay the same.

Right now MessageQueueController builds actorKillRegex from Regex.Escape("[Notice] <Actor Death>"). ReplayManager repeats that exact literal, and it also inlines its own timestamp pattern and parse format. Its constructor passes "mQControl" to the base class even though traceCategory already holds that value. The gameStateRegex in the same class already reads KillFeedRegex.GameStatePattern, so the shared class is the obvious home. I'll point actorKillRegex at KillFeedRegex.KillFeedPattern and pass traceCategory to the base constructor, which keeps one source for the category name.

The edge case is equivalence. The old pattern is a literal substring match through Regex.Escape. KillFeedPattern has to match the same lines, which means escaping the brackets, or else the behaviour changes. The other consumers get the same edits at the same time: ReplayManager, the kill-feed parser and the game-state processor. A test should feed representative log lines through each regex and confirm the matches and captured groups are what they were before.